On the sales invoice, the footer line's total tax shows the tax percent itself rather than that percent of the line amount. Clearing the quantity box on the invoice footer or on the delivery challan fails instead of leaving a zero amount. And when saving an invoice fails, for example because the discount total is blank, the failure is logged but the user sees no message at all. The footer line should count tax as a share of the amount, a cleared quantity should count as nothing, and a failed save should tell the user with an error.

In the sales invoice code-behind, the footer calculation reads the footer's txtTax box and, when it is not empty, sets TotalTax straight from Convert.ToDouble(txtTax.Text). That box holds a percentage, so a 5% product on a 20 amount reports 5 as the tax instead of 1. The fix is to multiply the footer amount by the percent and divide by 100. I keep the existing guard on an empty txtTax, so a product without a tax rate still adds nothing.

The stock check on the invoice footer converts txtQty.Text with Convert.ToDouble before comparing it to the balance from LoadProductBalance. When the user clears the quantity, that conversion throws on an empty string. The delivery challan does the same comparison inline, and there it matters more, because after a "Not Enough Stock" warning the page empties txtQty itself. I switch both places to Common.ToDouble, which should turn an empty box into zero. Whether that helper already exists and how it treats odd input still needs a look. With zero as the quantity, the comparison against the balance stays false and the amount works out to 0. I leave the balance conversion as it is, since that value comes from the database.

The save handler on the invoice catches exceptions, builds a log entry with the form mode and calls BllCommon.LogException, then enables btnAdd again, but tells the user nothing. A blank discount makes the save fail silently, and the user cannot tell it apart from a success. I add Common.ShowMessage with "A problem has occurred while saving data!" as an Error inside the catch. I am not touching the discount parsing itself. The user fills the field and saves again.

Edge cases: the warning path on the challan must still clear txtQty and show the warning. Typing a valid quantity after that must price the line normally. An empty quantity on the invoice must zero both amount and total tax, not just avoid the exception. A failed save must leave no invoice rows behind, so the message must not hide a partial write.

For tests, I extend the invoice footer test to use P1 in batch B1. It checks that quantity 2 gives a total tax of "1", that 100000 gives the stock warning, and that clearing the quantity gives "0" for both txtAmount and txtTotalTax. The challan test continues after the warning: quantity 2 gives an amount of "40", and clearing it gives "0". The back-dated administrator save test first posts an empty txtDiscount. It asserts the error text and that SearchSaleInvoice returns no header rows. It then posts "0", asserts the success message and checks for a single line row.